The part 003 definitions use two record states, one for a record that has not changed and one for a record that is not required, plus two further password schemes. The code has no names for any of these, so such data cannot be represented or named when it is read in.

The first enum gives its members names that alias ParameterTypes values, such as PeriodicRead and IsNonUIScalingStaticArray mapping to ParameterTypes.Trim and TripRead mapping to ParameterTypes.Trip. The two new states have no ParameterTypes counterpart, so aliasing one would make them look like a real parameter type. Instead I give them their own values, 0x7FFFFFFE and 0x7FFFFFFD. These sit near the top of the int range, where they are unlikely to collide with any ParameterTypes value. I still need to check that assumption against ParameterTypes. The password enum is marked [Flags] and already uses bits up to 0x0020, so the two new schemes take the next free bits, 0x0040 and 0x0080. That keeps combinations unambiguous.

Code that parses part 003 names into these enums, or switches over them, probably needs a look so it accepts the new members and does not treat them as errors or as ordinary parameter types. A test should check three things. The new state values must not equal any value that an existing member aliases. Each new name must parse to its member. The new password flags must combine with the existing ones without overlapping.